The recycling trash can next to the inventory only works one way: the player selects an item and presses Delete. Dragging an item out of the player grid and letting go over the can does nothing, though that is how players expect a trash can to behave. Dropping a dragged item on the can should recycle it like the key path does, returning the recipe's share of materials and showing the same "Recycle … Returns: …" tooltip while the item hovers over the can. The tests should also build the inventory window the way the game's scene does, rather than assembling pieces by hand.

Today the recycling test builds its own inventory window. `Gui()` creates an inactive `InventoryGui` body, attaches a player grid, a container grid and a container rect, then activates it and shows it. `RecyclingGui()` adds more on top: a player panel, split and variant dialogs, and an "Armor" badge with an `armor_icon` image and an `ac_text` label, because the can is cloned from that badge. The test selects the sword through `m_onSelected`, reads the tooltip on `gui.m_player.Find("Trash")`, presses Delete, and checks that the bronze and wood come back. Nothing exercises dragging, because the feature has no drag handling.

The missing behaviour is drop-to-recycle. In the game a player drags an item by holding Mouse0 over its cell and releases it somewhere. The can needs to recognise that the release happened over it and run the same recycling the Delete key runs. It also needs to show its tooltip while a dragged item hovers over it, so the player sees what comes back before letting go. The drag state belongs to `InventoryGui` itself, so the can probably has to read the dragged item from the GUI while the pointer is over it, instead of relying on a selection it sets up itself.

A faithful drag needs a real grid with real cells and a real pointer path. A hand-built window with an empty `InventoryGrid` has no cell children to press on. So I'd rather the harness produce the window the way the scene does, through a single factory such as `InventoryGui.Create()`. That factory probably has to supply the badge, the dialogs and the grid elements that the test currently fakes, and it still needs a look to confirm it lays out cells and runs the drag logic on mouse input. Once it does, `Gui()` collapses to one line and `RecyclingGui()` only has to install the audio mixer with its "GUI" group, which the can plays through. I could keep extending the hand-built scaffolding with cells and drag fields, but it would drift from the game's layout and would have to be redone for every new UI test.

Edge cases matter most around ordering and counts. With two swords in the inventory, recycling one has to leave the other alone. After the first discard the inventory should read "$SwordBronze 1", "$Bronze 4", "$Wood 1". The tooltip on hover has to describe the dragged item, not a stale selection: "Recycle 1 $SwordBronze\nReturns:\n4 $Bronze\n1 $Wood". Releasing over the can should merge the returns into the existing stacks, giving "$Bronze 8" and "$Wood 2" with no sword left. A release anywhere else must not recycle, and the drag has to end cleanly so no item stays attached to the cursor.

The key path should stay covered, so I'll route the first sword through a small `Discard(gui, item)` helper that selects it and triggers recycling. That keeps the "Item Recycled" centre message assertion. The second sword goes through the pointer instead. I press on its grid cell, child 2 of `m_playerGrid`, offset by 32 and -32 to land inside the cell. Then I move over the can's `ButtonCanvas`, check the tooltip, and release Mouse0.

Other tests that call `Gui()` should keep working, since they only need a shown window with grids. I'd run the whole chests and stations suite to check the factory doesn't change their setup. I'd also check that the frame counts between press, move and release are enough for the GUI's update loop to begin and finish the drag.